When a backup is started with a file name as its destination (as the backup form supplies), the backup files land loose in that file's parent folder. They should instead go into a clip folder named after the file with ".i3d" added, inside that parent folder. The Archive tab can then pick the exported clip as a search source and play it back.

Right now StartBackup takes destinationName, falls back to folderNameCDBackup when it is empty, and when the name is not an existing directory it uses Path.GetDirectoryName of it. So a name like "...\Backup" quietly writes the .bak files straight into the parent folder, mixed with anything else there. The clip has no folder of its own that the Archive folder browser could select. I want such a name to mean a clip folder: if the name is not a directory but its parent exists, I create name + ".i3d" with Directory.CreateDirectory and use its FullName. An existing directory is still used as is. A name whose parent does not exist is left alone, so the session still fails on a missing folder as the summary says. I'll update the doc comment to match.

The tests that counted every file in the destination need to change. The dump-form test should look under Backup.i3d for *.bak files, and the wrapper test should filter on *.bak, probably because other files can now sit next to the backup. A new test should export a clip to folder\Clip and check that Clip.i3d holds the expected lines. It should then select that folder in the Archive browser and play it back.